While the filter panel is suspended, it still raises a coefficient-changed event for every parameter edit. Callers that suspend the panel to apply several values at once see a burst of notifications. They should get nothing while suspended and a single notification when updates resume.

Right now SuspendUpdate only forwards the flag to doubleKnob1. UpdateParams, which every slider and control handler goes through, calls OnCoefficientChanged unconditionally. So suspending the panel quiets the knob and nothing else. Any edit made through the panel's own controls still fires CoefficientChanged straight away, and callers doing batch updates redraw or recompute once per value.

I'll give the panel its own _bSuspendUpdate flag and have UpdateParams skip OnCoefficientChanged while it is set. SuspendUpdate keeps forwarding to doubleKnob1. It also fires OnCoefficientChanged once when moving from suspended to resumed, and then stores the new state. Resuming a panel that was never suspended should raise nothing. Suspending twice is harmless. The flag is protected so derived panels can see it. The sibling panels probably want the same treatment, and one of them overrides OnCoefficientChanged instead. A test should check that an edit made without suspension still raises CoefficientChanged, and that resuming after a suspension raises it once.